Two gameplay bugs need fixing and pinning down with play tests. When one generator takes damage and shrinks, the collision bounds of every generator shrink with it, including ones a script creates afterwards, which should start at full size. Also, a scripted move that is meant to stop at its target can end while the character is still sliding if it was heading left, so the script moves on before the character stands still. Both should behave correctly, with regression tests in the play tests. The Trial 1 start test should also check that the first area holds tokens.

Right now the generator gives every instance the same static _BoundArea as its Physical.BoundingArea. SetSize writes the new radius straight onto that object, so one damaged generator resizes all of them, and any generator made later copies the shrunk circle. The character's scripted MOVE has a similar slip. Within 0.25 of the destination, arrival only blocks if the character is airborne or if stop is set and FloorVelocity is above zero. A character moving left has negative floor velocity, so it counts as arrived while still sliding.

For the generator, I'll have each instance build its own BoundingCircle from _BoundArea.Radius and keep the static one as the full-size template. The other option is for SetSize to swap in a fresh bound each time. That would add a new object per resize and leave the shared instance open to the same mistake elsewhere, so one owned circle per generator is cleaner. For the move, the check should block while FloorVelocity is non-zero in either direction, not just positive.

I want play tests that drive the real levels, not unit tests, because both bugs come from how characters use their physics objects in play. For the generator, I go to Room A through level select and find the first RoseGenerator among the area's NPCs. I hit it for one point and check that its radius sits a little below full size, between 0.9 and 0.93. Then I create a new generator through RoseCharacter.Create and check that it reports the full 0.9375. For the move, I go to Room B, take the first rasternaut in the NPC list, and give it a script with a MOVE instruction to x 6 with the stop flag set. The test waits up to 300 frames for the script to clear, then checks that FloorVelocity is exactly zero and X is within 0.25 of the target. These are the rooms where the bugs should show; the move test only proves the leftward case if the rasternaut starts to the right of x 6, which is worth confirming.

Both new tests turn cheat mode off before quitting to the menu, probably because level select leaves it on, so later tests start clean. The extra assertion on the first Trial 1 test checks that area 0 holds tokens, which guards the level loading the tests rely on.